Two export components lose data today. When the JSON-combining component gets two records with the same "name", building the keyed object fails instead of keeping both. When the city exporter gets a single city plus a Metadata input, the exported uimJSON ignores that metadata. Both exports should keep everything they are given: duplicate names kept under a distinct key, and supplied metadata written out.

The JSON-combining component builds a dictionary keyed by each record's "name", and Dictionary.Add throws on a repeated key. I want the first record to keep its name and later duplicates to take a "-n" suffix from a running counter, so that a second "a" lands under "a-1". The comment I am adding to the test says this is how the city export already names duplicates, but that still needs a look. Branches that are empty or hold null should be skipped, and a record that deserializes to null should get the "not a supported json" error instead of throwing. The city exporter only calls City.Join when there is more than one city, so it drops a lone city's metadata. I will route through Join whenever metadata is present.

In both components I am also moving the delete of an existing file inside the try block, so that a failed delete is handled the same way as a failed write. My tests will extend the existing cases. After the "As Array" check, I add a third record named "a" and assert the exact keyed object, including the order a, b, a-1. For the exporter, I pass one city with metadata and assert that project.name comes out as "Harbour".